When reporting work done on a job, two things go wrong. First, if a work order already holds an "Other" symptom and the user edits the free-text description, the edit is lost. The stored entry keeps its old comment, and only a freshly added Other symptom picks up the text. Second, when a job history entry falls on the work-done date, its reading is copied into the running hours, revolutions and events "Present" rows all at once, whatever the job's interval type. Edited Other text should be saved, and only the counter matching the entry's interval type should be filled and locked.

In the symptom sync, every existing WorkOrderSymptom is flagged IsDeleted unless its PwsId is among SelectedSymptoms. Then, for each selected symptom, a new entry is created only when no existing hdmSymptom matches. That new entry gets Comment set to OtherSymptoms if its Identifier is the OTHER enum key. When the entry already exists, nothing at all happens to it. So a stored Other symptom keeps whatever comment it was first saved with, and changes to OtherSymptoms are silently dropped. The fix is an else branch on that match: when the existing entry is the OTHER symptom, assign OtherSymptoms to hdmSymptom.Comment. I'm limiting this to OTHER so that comments on other symptom types aren't overwritten with unrelated text. I'll also extend the comment above the block to say that a kept Other entry takes the current text.

The second problem is in the run-date handling. When item.RunDate.Date equals WorkDoneDate, the code checks each of runningHoursData, revolutionsData and eventsData independently. Every one that has a "Present" row gets item.RunningHours written in and marked non-editable. A single history item carries one interval type, so pushing its value into all three counters is wrong. It also locks readings the user still needs to enter, and it sets SharedData.CounterRevolutionsReading from an hours value. I'll gate each block on item.IntervalTypeId: JobIntervalType.Revolutions for revolutions and JobIntervalType.Events for events. Running hours is the probable default, so I'll let that block also run when IntervalTypeId is null or whitespace. That way older entries without a type keep their current running-hours behaviour instead of losing it. The comparison goes through EnumsHelper.GetKeyValue, the same way the symptom code compares identifiers.

Edge cases. An Other symptom that was unticked and then ticked again is unflagged by the ForEach, and it now also picks up the current text. If OtherSymptoms is empty, the stored comment becomes empty, which matches what the user sees. For interval types, an item whose type matches none of the three leaves all counters editable. The surrounding branches, including the one before the date match, stay as they are. Whether those branches need the same filter is worth a separate look.

Tests should cover these cases:
- An existing Other symptom with the text changed: the saved Comment equals the new text.
- A non-Other existing symptom: its comment is unchanged.
- A history item dated on WorkDoneDate with a Revolutions interval type: only the revolutions Present row is set and locked, and SharedData.RunningHoursReading is untouched.
- An Events item: only the events row is set and locked.
- An item with no interval type: it still fills running hours only.